The board palette is sampled from the raw decoded picture and ignores its EXIF orientation. The board, however, draws photos upright, and crops are measured on the upright picture. For a rotated phone photo, the colours the palette extractor reads therefore don't line up with what the user sees or with the crop region. The extractor should sample the picture upright, the same way the board shows it, while keeping the existing size cap.

Right now the extractor wraps the bytes in a MemoryStream and builds a delayed BitmapDecoder only to read the first frame's pixel size. It then rewinds the stream and decodes a BitmapImage. When the longer side is over SampleWidth, it sets DecodePixelWidth or DecodePixelHeight so that side becomes 144. Nothing in this path looks at the EXIF orientation tag. For a photo stored sideways with an orientation flag, the sampled bitmap is transposed relative to what the board draws, so any crop rectangle laid on it selects the wrong pixels.

BoardItemViewModel already has FullPicture(maxSide). It decodes the whole picture upright and caps the longer side. I plan to split it into a static FullPicture(bytes, maxSide) that works on raw bytes, and keep the instance method as a wrapper over ReadMediaBytes. The extractor then calls the static version with SampleWidth and returns early on null. I'm choosing this over adding orientation handling to the extractor's own decode, because two decode paths would drift apart. The System.IO using can go.

Tests should check that an image with an EXIF orientation tag other than normal comes out with swapped dimensions, so its palette regions match the upright view. They should also confirm that images no larger than 144 still decode at full size, and that unreadable bytes simply return.